Only the zoom-in key is ever bound, under a single "Zoom" button, so a player who rebinds zoom-out in the controls screen sees no effect. Also, on a first visit, Apply leaves the saved resolution out of step with the resolution the dropdown shows. Both choices should take effect and persist.

When the settings screen applies the saved input settings, SettingsController calls SetButtonForKey for Undo, the two rotations and a single "Zoom" button fed from inputSettings.ZoomIn. ZoomOut is never bound, so a rebound zoom-out key is ignored. The fix is to bind "ZoomIn" and "ZoomOut" separately. InputManager's Start applies the same set of bindings, so it has to move in step, and its comment then counts six bindings instead of five. Any code that still reads the "Zoom" button name probably needs a look as well.

In the display setup, resDropdown.value is set from the computed index, but gameSettings.resolutionIndex is not updated. Apply can then record a stale index on a first visit. I'll copy the dropdown's value back into gameSettings right after setting it. A test should pin three things down: a rebound ZoomIn key survives a restart, ZoomOut keeps its default, and the saved resolutionIndex matches what the dropdown showed.